The RGB565 packing code that sends pixels to the USB LCD uses intermediate variable names that don't match what they hold. The variable named for blue holds red bits. One named for red holds green bits, and the one named for green holds blue bits. Anyone reading or changing the colour conversion is misled, and the nearby comment that explains the byte layout can't be matched against the code. The names should say which channel and which part of green each value holds. The output bytes sent to the display must stay exactly the same.

Every place that draws to the LCD builds each pixel from four integer temporaries. In this file that means the upload loop near the top, the block that fills the screen after sending the command bytes, and the loop inside RENDER_THREAD. The first temporary is the top five bits of R, masked with 0xF800 after shifting left 8, then shifted back right 8. The next two are the upper and lower parts of G: G shifted left 3 and masked with 0x700 then shifted right 8, and G shifted left 3 and masked with 0xE0. The last is B shifted right 3 and masked with 0x1F. The first two are XORed into the high byte and the last two into the low byte. Then USB_LCDrgb565_PrintData sends them high byte first.

The arithmetic is right. The names are wrong. The red value sits in x0565B or xy565B. The green high part sits in x0565R or xy565R100, and the green low part in x0565R10 or xy565R10. Blue sits in x0565G or xy565G. The existing comment already describes outAND1/outAND2 as R, G and B fields, so the code contradicts its own documentation. Changing the arithmetic isn't an option because it already produces correct 565 words. The fix is to rename the temporaries: R for red, GH and GL for the two green parts, and B for blue. The expressions stay the same apart from the names. I'll also put the declarations in R, GH, GL, B order so they read in the same order as the bit layout.

The one subtle point is that a plain rename reuses an existing name for a different value, since B already exists and now means something else. Every use has to move together so that no line still treats B as red. I'll rewrite each group of four assignments and the two XOR lines as one unit. The outAND1/xyAND1 pair must still combine red with the green high part, and the second byte must still combine the green low part with blue. That gives an identical result. In the RENDER_THREAD method the variables are declared outside the lambda without initial values, captured by it, and reset to zero after the thread is set up. That reset group needs the new names too, or it won't compile.

The same misleading names also appear in another file's drawing loop. That loop has a matching comment about RRRRRGGG and GGGBBBBB with the R=255, G=128, B=64 example. I'll rename it the same way so the whole project uses one convention. It's also worth searching for any other place that uses xy565R100 or xy565R10. Probably there aren't any more, but if one is missed the project simply won't compile, which makes it easy to catch.

Nothing else moves. Convert.ToByte still gets values that fit in a byte, because the fields don't overlap. The order of the send calls and the loop bounds stay the same.

A test should pin down the bytes for a few known colours before and after the rename. Taking the comment's example, R=255, G=128, B=64 must still give 0xFC and 0x08. Pure red, pure green and pure blue would each check that one channel lands only in its own bits. White should give 0xFF, 0xFF and black 0x00, 0x00. Since the pixel packing is written inline in each loop, the practical check is probably to compare captured output bytes for a small test bitmap.